When the valuation result file is written, the header line is chosen through a DAF/OQN branch. Both branches write exactly the same header, entry-id column included, so the condition only looks as if it matters and a reader may wrongly think the two modes produce different layouts. The code should state plainly that one header applies to both modes. The output file must not change.

In CreateResultFile I open the valuation file, skip its first line and open a StreamWriter on the result file with Encoding.Default. Then I branch on rbDaf.Checked to write the header. The two string literals are identical, both HOSPITAL-ID through VALOSSR-DETAIL with VALOSSR-ENTREE-ID, so the branch does nothing. It is probably left over from a time when only one mode had the entry-id column. The doc comment matches this, but its wording ("for DAF and OQN alike") still reads as if the two modes were being handled separately.

I will collapse the branch into a single WriteLine with the same literal and reword the summary so it says the header, entry-id column included, is the same for both modes. I considered keeping the branch in case the formats split again, but identical copies tend to drift apart without anyone noticing. If the formats ever do diverge, adding a branch back is trivial. The encoding, the skipped first line and the per-result loop stay exactly as they are. A test should write a result file in DAF mode and in OQN mode and check that the first line is identical and byte-for-byte the same as before, trailing semicolon included.